When a block face is mirrored both ways, its texture shows a different part of the tile, not the same area flipped. The UV centre used for mirroring is wrong for faces whose UV area is not the default quarter-tile square. Mirrored faces should sample the same tile area as unmirrored ones.

Right now GetUVCenter in this shape ignores _iQuad. Every face gets offset plus a quarter tile on both axes, which is (4, 4) for a 16 tile. From the change I am making, GetUVPoints gives full-height regions for the side faces and half-height regions only for Top and Bottom. Transforms probably mirror the corners about this centre. For the side faces, a centre a quarter tile down instead of half a tile down would push the mirrored corners off their area, so the face samples the wrong pixels.

The fix is to derive the centre from the region GetUVPoints actually returns. X stays a quarter tile in. Y becomes a quarter tile down for BlockQuadType.Top and Bottom and half a tile down for all other quads. I am keeping the quad check inline and not changing GetUVPoints, so the unmirrored UVs stay as they are. Other shapes likely carry the same mismatch, including the sloped faces whose areas are 1.4 tiles tall and start above the offset, so each one needs its own check. A test should mirror a face both ways and assert that the min/max UV bounds of its vertices match the unmirrored face.